On machines whose regional settings put the day before the month, billing reports pick the wrong period or fail outright, because the report's start date is read with the current culture. The start date should come out as the first of the chosen month and year under any culture.

The code builds the start date by joining the Month and Year parameter values into a string like "2/1/2024" and handing it to DateTime.Parse, which uses the current culture. Under a month-first culture that is February 1. Under a day-first culture the same text means January 2. Worse, the month value lands in the day slot and never throws, so December reads as month 1 and day 12: month 13 can never occur, and month 12 with day-first parsing becomes "12/1" meaning January 12. The end date is derived from BeginningDate with AddMonths(1).AddDays(-1), so a wrong start also gives a wrong range. I'd rather construct the DateTime directly from parsed integers than force an invariant culture on Parse, since no text round trip is needed at all.

Int32.Parse on mValue and yValue still throws on non-numeric input, which is no worse than today. The same month/1/year parsing appears in several other billing reports and probably needs the same fix there. A test should run under a day-first culture and check that month 2, year 2024 gives Feb 1 to Feb 29.